The cold-formed angle section (an L with a rounded inner corner) has no tests for its stress points, so nothing guards how its geometry and torsion shear come out. I want coverage that pins three things down: the mid-leg points sit exactly halfway along each leg, every point reports the plain wall thickness (the curved corner included), and St Venant torsion shear at the outer corner face roughly matches the legs. Stress checks on such angles rely on these values.

The service tests so far cover relations like a twin section having twice the strong-axis inertia and torsional constant of a single one. Nothing checks `ColdFormedAngle`'s stress points, and those feed the stress checks directly. A corner radius is exactly where the point layout can go wrong: a mid-leg point could be placed halfway along the straight part rather than along the full leg, or the corner point could report a thickness measured along an axis rather than across the wall. I still need to look at how the service builds these points. The tests below state what I expect the geometry to be.

I use an L 100/80/5 with a 5 mm inner radius. The asymmetric legs make a swapped height and width show up. I expect points 1 and 7 to be the leg tips at (0, h) and (b, 0). Point 2 should then share Y with point 1 and sit h/2 away in Z. Point 6 should share Z with point 7 and sit b/2 away in Y. These are pure geometry, so I compare to 12 decimal places. For thickness I assert that every stress point reports 0.005. That catches a 45° corner element reporting t·√2.

Torsion is the one place I allow slack. In thin-walled St Venant theory the shear on a wall face is T·t/It, so with unit torsion I expect about 0.005 / `TorsionalConstant`. On the outer face of the curved corner, point 4, the value is probably somewhat lower. So I assert the magnitude of `GetShearStress(stVenantTorsion: 1)` lies between 0.85 and 1.0 of that value. I take the absolute value so the sign convention does not matter. I add no production code, only these tests.